The ambient settings test's stub server answers every path except the config endpoint with a bare ok reply and no list of clock faces. Once the front end also asks the server which clock faces it places, that bare reply no longer fits. The fake server should return an explicitly empty list, so the test keeps exercising settings sync with a realistic reply.

In SettingsAreKeptInTheirCacheMirroredToTheStatusAndSyncedWithTheServer, the LocalServer handler queues any body posted to /ciel/ambient/v3/config/ambientsetting. It answers /ciel/ambient/v3/config with ok plus a mode array containing "aod". Every other path gets just {"rsp":{"stat":"ok"}}. The client probably also reaches some other endpoint during this flow and reads an "items" field from it, likely the clock-face placements. With no items key, parsing may fail, or the client may treat the reply as broken and retry, which would add noise to the test.

I'd rather not add a branch for each extra path. The simplest fix is to give the default reply an empty "items" array, meaning "no clock faces placed". That keeps the stub a single expression and is harmless for the ambientsetting POST, which only needs stat ok. I'll also update the comment describing the server. What the test checks stays the same: the settings are cached, mirrored to the status, and posted. It still needs a check that adding "items" to the settings-post reply doesn't change how the client treats that response.